Opening a saved design that includes a picture does not bring the picture back reliably: after starting a new design and then opening the saved file, the sheet should show the picture again and the picture setting should be on. Users lose their saved artwork otherwise.

When a picture is restored from allData.PicFileName, the code builds a Bitmap, assigns it to FRpictureBox.Image and then disposes it straight away. The control keeps a reference to a dead bitmap, so later painting probably draws nothing or throws. The other form has the same pattern: bitmaps named b, a and d are disposed at the end of their gradient and picture branches, after they are probably handed to controls. That likely also explains why the picture tab can fail to paint after the gradient is ticked and unticked. Wrapping these bitmaps in using blocks would fail the same way. Cloning before disposing would only add copies. I will drop the early Dispose calls and let the controls keep their images. Images that get replaced may then never be freed, and that still needs a look.

The test needs a clean, repeatable setup. I will open the picture dialog in an empty folder, choose picDeleteRadioButton, load a red/blue picture, save, pick 新規, and check that sheet pixel (5,7) is not reddish. Then I will answer No to the message box, reopen the file, and assert the pixel is reddish and PicEnabled is true. To reuse the helpers, I will make Reddish, EmptyFolder and RedBluePicture in DesignTests internal.